When the back end fails, the app treats the failure as data. If the server answers a lookup with an error status, such as a 500 carrying an error message body, that body is parsed as if it were a real result. Scanning a QR code against a failing server can then fill the request page with empty or bogus contract details, or crash it, instead of leaving the page as it was. Failed calls should behave like no answer at all. The service should also stop building a new HTTP client for every request.

Every lookup in PullService follows the same pattern. It creates a new System.Net.Http.HttpClient inside a try, calls GetAsync on gZENNETRA_URl plus a route, and hands response.Content.ReadAsStringAsync().Result straight to JsonConvert.DeserializeObject. Nothing checks the status code. A 500 whose body is a JSON object like {"Message":"An error has occurred."} deserializes happily into single-object types such as Assetcodebyscan, JobNo or LocbyId, because Json.NET ignores unknown members. The caller gets a non-null object whose fields are all defaults. The scan flow probably sees a non-null result, hides the contract picker and shows labelContract with empty text, or trips over a null further on. For the array-returning methods, an object body would likely throw during deserialization instead. So the outcome depends on the shape of the error body rather than on the fact that the call failed.

The fix is to call response.EnsureSuccessStatusCode() right after each GetAsync and before reading the content. It throws HttpRequestException for any non-2xx status, and because the call sits inside each method's existing try, the failure goes through the same path as a network error. I still need to check what those catch blocks do. I expect they leave the result variable at null, which the pages already have to handle when the server is unreachable, so an error status joins a path that already exists. I prefer this to checking IsSuccessStatusCode and returning null by hand in each method. That would duplicate whatever the catch already does, 35 times over, and could drift from it.

While touching every method, I also want to stop creating a client per call. A new HttpClient per request that is never disposed leaves connections and sockets behind. A single static readonly client per service class is the usual remedy. It is safe here because no method sets BaseAddress, headers or a timeout on its instance, and each call builds an absolute URL from General.Common.gZENNETRA_URl at call time. That matters for the tests, which repoint gZENNETRA_URl at different servers mid-run. A shared client still follows the change because the address is never baked into it. PushService gets the same shared-client treatment so the two services stay consistent. Whether its POST methods also need a status check is worth a look, but I keep the failing-scan case in focus here.

Some edge cases. Redirects are followed by the handler before the status is checked, so a 3xx that ends in a 200 still passes. A 204 or any other 2xx with an empty body passes the check and deserializes to null, as it does today. A 404 for a missing id, for example in GetByQRCodeContractBuildingRoom, now counts as a failure rather than an empty object. That is the intent. The blocking .Result on the content read stays as it is; it is a separate concern.

The test helper Answering currently always replies 200. I give it an optional status parameter, defaulting to 200 so existing callers keep their behaviour, and set context.Response.StatusCode before writing the body.

The test should pin down the scan case. On the request page, once the contract picker is loaded, point the app at a server answering 500 with an error message body and tap Scan. The app must not crash, pickerContract must stay visible, and labelContract must stay hidden. Then restore gZENNETRA_URl to the real back end and confirm the same tap still fills in the asset description and contract, so recovery after the failure works with the shared client.